When a recipe definition has no meta object, reporting an error about a recipe variable crashes with a null reference instead of producing the error message. The error should still be reported, attached to the primary project, so users see the actual problem.

The error path builds a RecipeMessage from recipeDefinition.MetaObject.ObjectGuid and MetaObject.ProjectHandle without checking for null. The existing comment admits that the resolver lookup just before it is skipped when the meta object is null, yet the message construction still dereferences it. So a definition without a meta object throws before the message reaches APEnvironment.MessageStorage.

I'll guard both arguments inline. When MetaObject is null, the object guid becomes Guid.Empty and the project handle becomes the handle of APEnvironment.Engine.Projects.PrimaryProject. That keeps a single message construction and still reports the error. Returning early would hide it. PrimaryProject could itself be null when no project is open, which probably still needs a look. I'll also reword the comment to describe the fallback. A test should pin down that an error on a definition without a meta object is stored with an empty guid and the primary project's handle, and that definitions with a meta object keep their own guid and handle.